The button-set lookup builds its SQL with parameter numbers that depend on how many button-set codes are configured: the class filter and the user code land at positions that shift with the list length. This is hard to read and easy to get wrong. The screen's buttons and captions should load correctly for any number of codes, with the fixed filters at stable positions.

Process splits BTNS_CODE on semicolons and puts the codes first in the argument array, then BTN_CLASS_CODE and UID_CODE. So the class filter is @pn and the caption join uses @p(n+1), where n is the code count. In the SQL text, the join parameter comes first, the IN list second, and the class filter last, which is a different order from the array. Reading it means doing index arithmetic, and any later change to the list risks breaking the join or the filter. I'd rather not rely on how Trans.Rows maps names to positions beyond the plain @pN convention. I will put the two scalar values first, as @p0 for the class and @p1 for the user. The codes then follow from @p2, so the IN list is the only part that grows. I'll build the values as a List so the fixed part sits up front and the codes are appended. That is clearer than concatenating onto the codes array.

Edge cases: an empty BTNS_CODE still splits into one empty code, and an empty BTN_CLASS_CODE still means "any class" through the @p0 = '' guard. Lists of many codes, including ten or more, should bind right. Tests should load a button set with one code and with several, then check both the class filter and the user's captions. The test project's model helper moves into the shared base class so the new tests can build a model for a given logon.